When this page loads the selected template from Shabloni.Xml, the file stream stays open while the whole template is processed. It is only released at the end, so an error partway through leaves it open. The stream should be released promptly on every path.

Right now the code opens Shabloni.Xml from isolated storage and passes the stream to XDocument.Load. It then runs the template query, the loops that fill the crew and shift data, and the Nach counting, and only after all that calls isolatedStorageFileStream.Dispose(). Any exception in that stretch skips the Dispose call. A missing element or an unexpected value could cause one. The handle then stays open, and a later open of the same file could probably fail.

XDocument.Load reads the whole document into memory, so nothing after it needs the stream. I could wrap the entire block in try/finally, but that still holds the file open far longer than needed. Scoping a using statement to just the Load call is smaller and closes the stream immediately, whether or not the load itself throws. I then drop the trailing Dispose. Other pages that read Shabloni.Xml the same way probably need the identical fix. A test should make the template processing throw and then confirm the file can be reopened.